The settlement plugin's dialogs (confirm settle quantity, settle detail, contact info edit, fund flow) open a message terminal connection when loaded, but nothing releases it when the dialog closes. Closed dialogs stay connected and subscribed. Closing a dialog should leave its terminal disconnected.

In ModSettleNum, the designer wires only ModSettleNum_Load, and m_oTerminal is probably created and connected there. Nothing ever disconnects it. After the dialog closes, the terminal stays attached to the service site, and Message_MessageReceived probably stays subscribed. Reopening the dialog stacks up connections. The sibling forms SettleDetailInfo, ModContactInfo and FundFlowForm have the same gap, so I'm fixing all four the same way.

I'll handle FormClosed rather than overriding Dispose. Dispose of a modal ShowDialog form isn't guaranteed promptly. FormClosed fires reliably and sits right next to Load in the designer wiring. I call m_oTerminal.Dispose(), guarded by a null check in case Load never ran. My assumption is that Dispose disconnects and clears the subscriptions; that still needs a check against the Terminal class. Tests should grab m_oTerminal from each opened dialog and assert IsConnected is false once the dialog closes, for the quantity confirm, the contact edit, and both detail and fund-flow dialogs.